When a stale installed price database is downloaded again and the server's archive is cut short, the decode fails and the installed database is lost. The extraction has already moved it aside, and a partial output file is left in its place. A failed decode should leave the installed database exactly as it was and still openable. A regression test should cover both the parallel and the sequential download paths.

In the extraction step, when the compressed file exists and a database is already installed, the code moves ngdbName to ngdbName + ".tmp" and then decodes into a new ngdbName. If the decode throws, the catch block closes both streams, logs the exception and cleans up the compressed file, but nothing puts the original back. The user is left with a half-written database and the good copy stranded as .tmp. I track whether the move happened with a local flag. In the catch, if the output stream was opened, I delete the partial ngdbName, and if the flag is set I move the .tmp back. I key on the flag rather than on File.Exists of the .tmp because a stale .tmp from earlier could otherwise be restored by mistake. Separately, in the download loop, a Read that returns zero or less before size is reached currently never advances dlsofar. I probably want that to throw an IOException rather than hang.

The test installs the database and backdates lastupdate by a year so a redownload is triggered. It calls DisableDBDownload as a failed download would, and truncates the served lzma to half. It runs both parallel and non-parallel, then asserts the installed file's bytes are unchanged and that pricecurrent still counts one row.